The chart legend builders are very hard to read and maintain. The members they share are named with short codes that say nothing: the legend being built, its field definitions, and the helpers that sort items, build symbols, hand out colours and apply the legend adopter. To learn what `lkr`, `lks`, `lkp` or `lku` mean, you have to trace every use. I want these members renamed after what they do, consistently across every legend builder that uses them. Legend output must not change at all: the same bins, point-to-item mapping, sizes, colours and symbols.

This builder makes range legends. It reads the first field definition and its plot definition, then gets point views from the default legend data-points policy. Each point is placed in the first bin whose range holds its value. A bin includes its start and excludes its end, except the last bin, which also includes its end. The matching point is added to the legend's `_dataPointKeysMap` under the bin's key, and then the bins are pushed onto `__items`. `Populate` applies sizes when the legend is a Size legend, sorts the items, updates colours when it is a Color legend, and finally applies the adopter. The logic itself is fine. The problem is that none of it reads clearly, because the members it relies on have opaque names.

Those members are probably inherited from a shared legend-builder base, since the point legend builder uses the same `lkr`, `lks`, `lkp`, `lku`, `lkt` and `lkv`. Some related classes use a second opaque set: `ljj`, `ljk`, `ljh`, `ljl` and `ljm`. I take each meaning from how the member is used. `lkr` exposes `_isType`, `__items`, `_getOption` and `_dataPointKeysMap`, so it is the legend, and I call it `legend`. `lks` is indexed with `Get(0)` and iterated over as field definitions, so it becomes `definitions`. `lkp` runs with no arguments before colouring, so I read it as sorting the items and call it `SortItems`. `lku(renderer)` runs last and becomes `ApplyLegendAdopter`. `lkt()` feeds `_setSymbol` and becomes `BuildLegendSymbol`. `lkv(a)` returns something with `_next(true)` that yields colours, so it becomes `GetColorIterator`. `lkw()` is used for `_colorWithValue` and becomes `GetValueColorProvider`. In the classes with the other set, `ljj` becomes `_legend`, `ljk` becomes `_definition`, `ljh` becomes `SortItems` and `ljm` becomes `ApplyLegendAdopter`.

I could add readable local aliases in each builder instead. That would leave the base opaque and spread a second vocabulary across the subclasses. Renaming at the declaration and at every use keeps one set of names, and the compiler catches any use I miss. I will keep the method bodies exactly as they are, so this stays a pure rename.

Edge cases are mostly about name clashes. I need to check that no subclass already has a local, parameter or field called `legend`, `definitions`, `_legend` or `_definition` that would now shadow the inherited member. In this file the parameters are `renderer`, `a`, `mx`, `mn` and the `CreateItem` arguments, so nothing collides here, but the other builders still need a look. I will also keep the order of calls in `Populate` unchanged, because sorting before colouring decides which colour each item gets.

Beyond this file, every builder that uses these members has to change together: the point legend builder and the range and point builders that use the `ljj` set. Any other subclasses or helpers that reach these members need the same update, or the build breaks. I should also search the project for the `lj*` and `lk*` names to be sure nothing is left over.

Since the intent is no change in behaviour, tests should pin down current output rather than new features. For a range legend that means checking the bin boundaries, where a value equal to a bin's end goes to the next bin except in the last bin, which includes it. It also means checking the points grouped in `_dataPointKeysMap`, that sizes run from one upward by item index for Size legends, and that colours are assigned in sorted order for Color legends. For point legends, a test should confirm that a Symbol legend still gets its shapes.